Creating a user who has no privileges selected fails, because the GRANT statement that gets built has no privilege in it. A user whose creation fails still ends up in the user list. Removing a name that is not in the list also breaks. All three should work: a user with no privileges should be created, a failed creation should leave the list unchanged, and removing an unknown name should do nothing.

The GRANT builder joins the entries of Priviledes and then appends " ON " and the target. When the set is empty, the statement reads "GRANT  ON …", and the server rejects it. MySQL's way to express "account with no privileges" is USAGE, so I emit that keyword when the count is zero. I don't skip the GRANT entirely, because the rest of the statement, the ON target and the user, still has to be built as it is now.

In UserCollection.Add, the user is added to the list before Create runs, so a failure (for example, a new user with an empty password, which throws) leaves a stale entry. Create seems to return a bool, so I add the user only on success. If Create throws, the exception still propagates, but the list stays clean.

Remove walks the list to find the index. On a miss it ends with index equal to Count, and RemoveAt then throws. I guard with index < Count.

Tests should check these things. A privilege-less user gets "GRANT USAGE ON *.*" and shows up in Find. The failed no-password user throws and is absent from Find. Removing an unknown name does nothing. The test should also drop the USAGE user afterwards.